Controllers build OperationResult with different names for the same status: Valid, Successful, SUCCESS, OK, success, and for failure Error, ERROR, error, Failed. Callers that compare statuses cannot rely on one value. The statuses should be consolidated so that every success and every failure is reported the same way.

In this controller, BeforeGetQueryWorkItemsCount and AfterGetQueryWorkItemsCount both return an OperationResult with OperationStatusTypes.Valid. The comment says baselines have no precondition, so both are meant as plain successes. Elsewhere, other controllers use Successful, SUCCESS, OK or lowercase success for that same meaning. A caller like the smart report code compares against only Successful or Failed, so a result built from a different alias probably falls through its check. Removing the aliases would turn each leftover use into a build error, which is a good way to find the remaining spots. So I'm settling on Success and Failed.

Here I switch both methods to Success and keep the behaviour the same. Every other controller that uses one of the aliases needs the same update, including failure paths that use Error or ERROR. The enum may also need its extra members dropped, which still needs a look. A test should assert that both count hooks return Success, and that callers comparing against Success accept them.